The error handlers in this registry test console tool print exception text by calling ToString() on ex.Message, which is already a string. That call is redundant noise. The same applies to keyCLSID, which is first set to an empty string and then immediately overwritten by the registry lookup. I want these spots tidied so the code reads plainly. The printed output and the lookup behaviour should stay exactly as they are now.

Several catch blocks in this file write "Klaida: " + ex.Message.ToString() and then wait on ReadKey. Message is a string property, so ToString() returns the same value and adds nothing. The affected blocks are around the two early checks that return false, and the two that have finally clauses. Because the operand is already a string, plain concatenation with ex.Message prints the same text, and the Console.ReadKey and System.Console.ReadKey calls can stay untouched. I'm not going to merge those two spellings or otherwise restructure the handlers. That would be a different change.

In the CLSID check, keyCLSID starts as string.Empty and is replaced on the very next statement by GetRegistryKeyValue(Registry.ClassesRoot, @"Scansrv.Application\CLSID", string.Empty). Declaring it directly at that assignment removes a dead store and keeps the comment about the empty default next to the call. The `!= string.Empty` test and the "Raktas rastas" message don't change. Nothing outside these lines has to move. There isn't much to test beyond confirming that the error messages still print identically when an exception is thrown. It's also worth checking that a missing or empty CLSID default still takes the same path as before.